Pausing and then resuming the game clock within about a second makes the clock run too fast afterwards: it ticks more than once per second. After any quick pause and resume, the clock and score updates should go back to exactly one tick per second.

The button3 handler flips keepTimerOn at the very start. On resume it then waits until timeStart if the resume came too soon, and calls TmeRequest(1000) and ScoreRequest(1000). The timer and score loops started before the pause are probably still sleeping through their one-second delay at that point. They most likely check keepTimerOn when they wake, so they find it already true and keep running. The new loops start as well, so two loops drive timeCounter and the score. That explains the double speed after a quick pause and resume.

I will drop the toggle and set the flag in each branch. Pausing sets it to false. Resuming sets it to true only after the wait, just before the loops restart, so the old loops see false and end first. The wait of up to one second comes from pausing, which stamps timeStart one second ahead. That wait is what makes this ordering enough. What happens if button3 is tapped again during the wait still needs a look. The test should pause and resume back to back, let things settle, then check that timeCounter rises by about one per second over a few seconds.